The e-commerce sales report tests never exercise the percent-wise settings rows for sales outside the company's state. A user can give those rows their own sales ledger, such as an interstate sales ledger, separate from the in-state rows, and that choice should still be there the next time the questionnaire opens. At present nothing checks that the chosen ledger is saved and restored. A regression could quietly send interstate sales back to the wrong ledger, so the shared report test should cover this round trip.

The generic SalesReport<T> helper opens the screen, clicks the report button, answers the questionnaire, and sets a narration on the mapping screen before loading vouchers. It then opens the questionnaire a second time and checks only that the narration was remembered. The percent-wise settings rows are never touched, so persistence of a separate sales ledger for "Outside State" rows goes untested.

I want the test to set SalesLedger on every outside-state row to "Interstate Sales @ 18%" after answering the first questionnaire. On the second opening, before answering again, it should assert that the distinct SalesLedger values across those rows are exactly that one string. The assertion has to run before Job.Answer, so that anything the answers write cannot mask whether the value came from saved settings. The questionnaire is reached through a Form, and the row type and the field holding it are probably private. So I plan to find the rows by reflection: collect the form's instance fields that hold an IList, flatten them, and keep items that have a SalesLedger property and a StateName equal to "Outside State". Duck-typing this way avoids coupling the test to a particular field name or row class. It also keeps the helper working for every form type T that reuses SalesReport, including the Amazon B2B case.

There is one edge case. If no outside-state rows are found, setting the ledger does nothing, and Distinct yields an empty sequence. The Assert.Equal against a single-element array then fails, which is the failure I want, because it catches a form that stops exposing those rows. StateName is read with a null-conditional so rows without that property are skipped. The file needs an extra using for System.Reflection to reach BindingFlags.